Saving a grid layout fails when the folder for the layout file does not yet exist. When saving or loading a layout throws partway through, the file stream stays open and the file can stay locked. Layouts should save into a missing folder, and files should always be released.

The save path builds a FileInfo from filename, opens a FileStream with FileMode.Create, calls GridEX.SaveLayoutFile and then closes the stream by hand. FileMode.Create overwrites an existing file but does not create missing folders, so a first save into a fresh per-user location probably throws and ends up in the catch block. I can use the FileInfo that already exists and call fileInfo.Directory.Create() before opening the stream. That call does nothing if the folder is already there, so no existence check is needed.

In both save and load the Close call only runs on success. If SaveLayoutFile or LoadLayoutFile throws, the handle leaks until finalization and a later save or load may hit a sharing error. Wrapping each stream in a using block closes it on every path, and that is simpler than adding finally blocks. The catch blocks stay the same. A test should save to a path under a folder that does not exist and check that the file appears. It should also force the load to fail and then check that the file can be opened or deleted again.